The filter-preset handler opens a FrmEqPreset dialog and never releases it once the dialog closes. Each time the user opens the preset menu, another form and its handles build up. The dialog should be freed on close. The form should still refresh only when the user confirms with OK.

Today cm_FiltersPreset_Click creates a FrmEqPreset and sets DevRow and Channel on it. It then calls ShowDialog and returns early unless DialogResult is OK. Otherwise it calls RefreshForm. A form shown with ShowDialog is not disposed when it closes, so each click leaves one undisposed form behind until the finalizer gets to it. The fix is to wrap the dialog in a using block. That way it is disposed whether the early return happens or not. The sibling handler in the other control has the same shape and needs the same treatment.

I keep RefreshForm outside the using block. The refresh then happens after the dialog is gone and never touches it. I considered an explicit Dispose call at the end instead, but the early return would skip it, so using is the better choice. A check should confirm two things. First, cancelling the dialog disposes it and does not refresh. Second, OK disposes it and still refreshes.